The launch runner no longer builds. Its partial-class files declare some of the same members more than once, including static UI tables such as the display mode labels and the list of common screen resolutions. These are compile errors, and they block every other piece of work. Each member should be declared exactly once, and the settings UI should keep the same labels and resolution choices it offers today.

In this file, `GalviVoLaunchRunner` holds two static tables next to the modifier tooltip definitions. `DisplayModeLabels` lists "Windowed" and "Full Screen", and `CommonResolutionOptions` runs from 1280×720 up to 3840×2160. The sibling partial files show the same problem elsewhere in the class: instance fields like `_contractUiEnginePrices` are declared twice, and so is the `disposed` flag in `UnifiedMachineReportScope`. The two tables here are probably also declared in another part of the partial class. I should confirm that another declaration exists with identical contents before I delete anything. If it does not, removing these would break every place that uses the display mode and resolution pickers.

Keeping this copy and removing the other would work just as well. I lean toward deleting it here because this file is mostly about tooltips, and the tables sit better with the rest of the settings code. I need to check that the surviving copy keeps the same order and the same entries, since UI indices probably depend on that order. The other pieces that fix the build are making `UnifiedMachineReportScope` partial, changing the default `AircraftAllowedEngineFamily` value from `Mixed` to `Any`, and keeping the `_contractUiEnginePrices` that uses the `(PartPrice, ReplacementPrice)` tuple. The test is a clean compile, plus a check that the resolution list still has 13 entries in ascending order.